The bank account number entry component and the screens that use it hard-code the segment lengths as bare numbers: 2 for bank, 4 for branch, 7 for account, 3 for suffix, and 16 for the whole number. The same numbers appear again in the direct debit and SmoothPay submit checks. This makes the rules hard to read and easy to get out of sync if one place is edited and another is not. Give these lengths one shared, named home and have every place read from it, with no change to how typing, pasting, focus or submit enabling behave.

Each segment setter in the form view model follows the same pattern. Unless HandlePaste takes over, it stores the new value while either the current text or the new value is below the segment length (2 for bank, 4 for branch, 7 for account, 3 for suffix). Once the current text reaches that length, it moves focus on: bank to branch, branch to account, account to suffix, and suffix clears its own focus. HandlePaste treats a new value of at least 15 characters that differs from the old one as a paste. It trims the value to 16 characters, slices it into the four parts, and left-pads a short suffix to 3 with zeros. The direct debit and SmoothPay view models repeat 2, 4 and 7 in IsSubmitButtonEnabled.

The problem is not a bug. The same facts about the account number format are scattered as literals across several files, so nothing ties the setter's focus threshold to the submit check that depends on it. The project already has a shared constants class, NumberConstants. The token refresh gap is also being moved to NumberConstants.Storage.DefaultTokenRefreshGap, and the calendar's 42 cells and 6 rows are going into a Calendar group. So I'll add a nested BankAccountConstants with BankValueMaxCharacterCount, BranchValueMaxCharacterCount, AccountValueMaxCharacterCount, SuffixValueMaxCharacterCount and BankAccountMaxCharacterCount, and import CustomerMobile.Core.Constants where it's needed. A constants class fits better than local private consts in this component, because the two submit checks in other view models need the same values.

I'm deliberately keeping this narrow. The comparisons in the setters and the 16-character length test in HandlePaste become named. The string slicing, though (Remove(0, 2).Remove(4), Remove(0, 6).Remove(7), Remove(0, 13), Remove(16), PadLeft(3, '0')) and the 15-character paste threshold stay as literals for now. Those offsets are cumulative positions, not plain lengths. Rewriting them as sums of constants is a bigger readability change, and I'd rather review it on its own. The `>= 2` suffix check in both submit predicates also stays as it is, since it is a minimum and not the suffix length. It shouldn't be folded into the suffix constant.

The values have to match exactly, or behaviour shifts quietly. Bank's "max" and "exact" length are the same number, 2, and the submit checks use equality against it. So naming it a max character count is fine as long as the value stays 2. The same holds for 4 and 7. The suffix constant must be 3 because it guards both the setter and the padding decision in HandlePaste. The full-number constant must be 16 because the trim still calls Remove(16) right after the comparison. If they ever disagree, the paste path breaks.

The suffix setter compares `value.Count()` where the other setters compare `val`. That difference exists today and I'm not touching it here. Why it differs is unclear, and it deserves a separate look.

A test should pin down that behaviour is unchanged. Typing the second bank digit moves focus to branch, the fourth branch digit moves it to account, the seventh account digit moves it to suffix, and the third suffix digit clears suffix focus. A 16-character paste splits into 2/4/7/3. A 15-character paste ends with a zero-padded 3-digit suffix. Longer pastes are trimmed to 16. Both submit buttons enable only with 2/4/7 digits, a suffix of at least 2, and the other fields filled in.